The end-to-end job tests are named J01_ through J17_ followed by a description. The numbers suggest a required run order, but the tests don't depend on each other: each builds its own uniquely named account or character. The numbering also means that adding a test between two others forces renumbering or an awkward gap. I'd like each test named only by the behaviour it checks, in the same Area_WhatHappens style, with the test bodies and the set of tests left unchanged. Then the names describe what each test proves, not where it happens to sit in the file.

Each [Fact] in JobTests starts with a two-digit job number, J01 to J17, and then a readable phrase such as Register_SwitchesBackToLoginAndRefusesATakenName or PvPFight_MovesHonourAndRestartsThePvPTimer. The phrase already says what the test checks. The prefix only records where the test sits in the file. I don't know of anything that orders tests by these numbers. Without an explicit orderer, xUnit probably doesn't run tests in source or alphabetical order, so the numbers signal a sequence that isn't enforced.

The tests also don't seem to need a sequence. Each one builds its own fixture: NewCharacter("Login"), NewCharacter("Fighter", ...), or a fresh name from Unique("reg") or Unique("maker"). When a test adds an account, it takes State.Sync first. That looks like tests sharing a server state but keeping their data apart, not one test building on another's leftovers. I'll keep this in mind as an assumption. Every prefix I remove makes that independence more visible, so if some test secretly relies on an earlier one, it should show up as a failure rather than stay hidden behind a number.

The code suggests a few alternatives. I could keep the numbers and add a custom test-case orderer that honours them. That would turn an unused convention into a real dependency, which I don't want. I could switch to [Trait] attributes or a nested class per area, but that adds structure the request doesn't need. The smallest fix is to drop the "Jnn_" prefix and keep everything after it. The existing convention already works without the numbers, and the change stays a pure rename.

Edge cases are mostly about anything outside this file that refers to the old names. No other code file changes, so no C# code calls these methods by name, which I'd expect anyway for xUnit facts. Still, I need to check CI filters, run scripts, docs or a README that might use --filter with "J0" or a full method name. Those would silently match nothing after the rename and need updating. Within the class, I have to make sure removing the prefixes creates no duplicate method names. The descriptive suffixes all differ, so there's no collision. I'll leave helper names like Seconds, Item and NewCharacter alone, since they were never numbered.

Nothing inside the methods changes. The fixture setup, the Play.Run calls and the assertions stay exactly as they are. This includes comments like the note in the common-fight test that the cooldown still runs at login. Only the identifiers after "public void" change, so existing behaviour coverage is identical. Git history and blame for the bodies will still read cleanly.

No new test is needed to pin this down. What matters is that discovery still finds every fact in the class under its new name, and that the suite passes. I want the same seventeen tests, each showing its behaviour phrase with no number. It's also worth running the class in a different or randomized order, if the runner supports that, to back up the claim that order never mattered. If something fails then, it's a real dependency that deserves its own fix, not a reason to bring the numbers back.